When a page has more than one Kendo grid, the "expand one level" action can fail or expand the wrong grid's rows. Each grouping row should be expanded by the grid that actually contains it, so the step expand works on every grid on the page.

The step expand computes a target level from the deepest expanded grouping row. It then walks every ".k-grouping-row" in the document and calls gridKendo.expandGroup on each row with at most that many td cells. gridKendo is a single shared variable. The comment says the step collapse repoints it at the grid containing each row, so by the time expand runs it probably holds whichever grid collapse touched last. Rows from any other grid then get passed to a widget that does not own them.

Rather than reassigning gridKendo inside the expand loop as collapse does, I'll look up the owner per row: closest(".k-grid").data("kendoGrid"). This leaves no dependence on shared state and no ordering assumption. I'll update the comment to say expand asks each row's own grid. A test should use two grouped grids and check that one expand step opens the right level in both, including when collapse ran on the other grid first.